The world draw loop in GameScreen merges actors with map objects by depth, but it mixes them up. It skips the first actor in the sorted list. It also reads its loop bound, its bounds check and the object it draws from three different object layers. As a result, some creatures and projectiles are dropped or drawn in the wrong order. Every sorted actor and every object in the right layer should be drawn, interleaved correctly.

After TrigLookup.SortRankedTail sorts ActorList, the loop starts creatureIndex at 1, so the actor at index 0 never takes part in the depth merge. The object side is inconsistent too. The while condition counts TileMap.ObjectLayers[8] through CountFallback. The guard before the fetch checks ObjectLayers[6] through SizeOrOne. The fetch itself reads ObjectLayers[0] through SelectAt. The loop can therefore run past the end of the list it reads, or stop before it, and the projectile it compares may come from a different layer than the one it is counting. I will start creatureIndex at 0 to match projectileIndex, and use one layer, index 3, for the bound, the guard and the fetch. Picking any one of the existing indices would still leave the other two wrong.

The placeholder actor (PositionY -4) and Cannons (PositionY 130) stay as the fallbacks when one side runs out, so the comparison still always has two sides. CountFallback and SizeOrOne may return different values (SizeOrOne probably never returns 0), which is worth checking for an empty layer. A test should put a single actor in ActorList and check that it is drawn, and check that the objects in layer 3 are merged in foot-Y order.